The plotting code that places axis ticks, labels and arrowheads calls its vector helpers through short names that mean nothing, such as isn, irm and jhh. Reading a line like a minor-tick position means guessing which call adds two points, which scales a direction and which measures a length. I want every one of these helpers, and every place that calls them across the plot code, to have a name that says what the operation does. Drawing must not change at all, since ticks, grid lines and labels already land in the right places.

In this file the minor tick marks are drawn in two loops, one for floating-point axes and one where the value difference is an Int64. Both build each tick position the same way: they take the axis origin from this.Axis.GetPos, scale axisDirection by the tick's distance from the axis minimum, and add the two. If config.MaxRange.jal is set, they then draw grid lines with the minor grid pen. Last, they draw the tick from tickPos to tickPos plus tickDirection scaled by config.MaxRange.jak. The label code sets textPos in the same way, from position plus tickDirection scaled by config.MinRange.jak. The first loop is skipped when the absolute step times the length of axisDirection is under 6.0, or when count is 0 or less.

All of this logic is written in terms of __GC.Visufplot.irm, jhh and isn, and the names hide what the calls do. Only the comments and the arithmetic around them show that irm adds two points, jhh multiplies a vector by a scalar, and isn returns a vector's length. Other files that take part in the same plotting have the same problem with irx, jfk, jfn, jfp, jfq, jfr, ixg and joe. I am renaming them all at once. irm becomes AddVectors, jhh becomes ScaleVectorByFactor, and isn becomes GetVectorLength. In the other files, subtract, dot product, divide, scale, negate, rotation, empty-range check and floor get names to match.

I could add well-named wrappers and leave the old entry points in place. That would leave two names for each operation, and half the call sites would still read badly. Renaming the definitions and every caller in one pass leaves one name per operation. It costs nothing at runtime, because each call keeps its argument list. The renames have to land together in every file that calls these helpers, or the build breaks. I still need to search the whole project for any remaining reference to the old names before I finish.

Argument order needs care. The scalar-first helper takes its factor before the vector: ScaleVectorByFactor(factor, direction). ScaleVector in the arrowhead code takes the vector first. I am keeping each signature exactly as it is and only changing the name, so no call site swaps operands by accident. The casts around the arguments stay as well, including the Single conversion of the Int64 difference, which loses low digits for differences above about 16.7 million. The fields jal and jak on MinRange and MaxRange have unclear names too. Renaming them is a separate step, so I am leaving them alone here.

No behaviour should move. The skip test in the first loop still compares against 6.0 with the same operands. Grid lines are still drawn before the tick mark, so the tick is still painted over the grid. The label position is computed the same way, and the same DrawContext interface is picked first.

A test should check that behaviour stays the same, not the new names. For a known axis origin, direction, minimum and step, the start and end points passed to DrawLine for each minor tick should match the values before the rename. A step whose scaled length is under 6, and a count of 0, should each draw no minor ticks. The label position should still be the position offset along tickDirection by MinRange.jak. The Int64 loop should place ticks at the same Single-rounded offsets as before.